Several names in the dungeon turn code are numbered or vague and say nothing about what they hold: the Turn field for damage-carrying actions, the second move queue, the second turn-processing pass, and a few helpers. Rename them so the code reads clearly, with no change in behaviour.

In Turn, the field action2 holds the delegate that takes actor, target, damage, an isNoExperience flag and the turn. The constructor that takes a damage value stores it there, and Process invokes it after checking the plain action. The "2" only says it is the second delegate declared. So I rename it to actionDamage, which puts it alongside actionItem. The constructor parameter gets the same name, since it is assigned with this.field.

The Process dispatch order and the constructor signature stay as they are. Callers pass the delegate by position, so they compile unchanged. The matching handler in DungeonManager, AttackByExplosion2, moves to AttackByExplosionDamage, and I update its call site in the explosion effect. In the same pass I rename turnMoveQueue2 to turnMoveAfterAttackQueue everywhere it is cleared, enqueued or iterated. I also rename ProcessTurn2, IProcessTurn, _afterFadeOut and the sec variable, including the debug log string. Nothing here is testable beyond compiling and checking that explosion damage and post-attack enemy moves still work.